The scripted run that plays one game from the menu to exit repeats the same lookup for the scene manager object at every step that presses a menu button, and again in the per-step status line. This makes the script noisy and harder to extend as more button steps are added. I want one obvious way to reach the manager, so each step reads as the button it presses. The header comment should also match the wording the test scene builders use. The run must behave and print exactly as before for the scenes it visits.

Right now each button step (Play, two players, enter the game, close the canvas, exit) calls Find<EsceneManagemento>()[0] and then the method it wants. The status line uses a different form, FirstOrDefault()?.canvasExit.activeSelf, so the same object is reached in two ways with two different tolerances for its absence. The header comment is two sentences, and the second describes how sprites and animator controllers are set up. That detail is not needed to read the run, and the test-side Game helper already uses the phrase "as the editor would hold them".

I am adding one static expression-bodied property, Manager, that returns Find<EsceneManagemento>()[0]. Every step and the status line will go through it. I prefer a property over caching the manager in a field. Each LoadScene builds new objects, so a cached instance would go stale after the first scene change. A property re-finds the manager every time it is read. The header comment collapses to one sentence.

The edge case is the status line. It used to print nothing when a scene had no manager, and it will now throw instead. The run visits the Menu scene, the Play scene, the player-selection scene and the Game scene. The close-the-canvas step needs a manager in Game, the Play step needs one in Menu, and the two-players step needs one in the Play scene. Whether every scene the builder makes holds an EsceneManagemento still needs a look before I rely on the stricter form. If some scene lacks one, I would keep the null-tolerant read there. To check the change, I run the script and compare its printed step lines with the current output. The scene names, canvas state and quit flag should match line for line.